For a California filing whose tax type is missing, the eligibility check throws a null-reference error instead of returning a result, because it uppercases the tax type without checking it first. Records with no tax type should simply fall through to the remaining rules.

The check is a chain of else-ifs that returns false for filings that are excluded. The California branch is meant to exclude SUTA or NEWHIRE filings whose Format contains "AUTOMAT". When JurisdictionAbbr is "CA" it casts efo.TaxType to string and calls ToUpper on it right away. When TaxType is null, that call throws instead of the branch just failing to match. Other California filings, and the US branch further down, probably also come through here with no tax type set.

I add a null check on efo.TaxType right after the jurisdiction test. The && short-circuit then skips both ToUpper calls, and null-TaxType records go on to the later conditions. I leave the US branch alone because it compares TaxType with == and won't throw on null. Format is also uppercased without a check, but only after TaxType has matched SUTA or NEWHIRE, so it probably needs its own look rather than a guess here. A test should cover a CA record with a null TaxType getting past this branch without an exception, and a CA SUTA record with an "Automated" Format still returning false.